TuerkomponenteDTO cannot describe several newer door-component types or the "Dauerfreigabe EmA" opening mode, so those values have no representation. Data for such components or modes cannot be mapped cleanly. Both enums should cover the new component kinds and the additional mode.

TuerkomponenteDTO has a nested component-type enum whose values are numbered explicitly and currently end at TouchTerminal = 12. There is also a mode enum whose values carry no explicit numbers and currently end at Praesenzdauerfreigabe. To support regulator and release displays, the MDE variants (S, RS, WS, ES), ZK H5 SS, mechanical components and inner GMS, I append them as 13 through 21. I keep explicit numbers so that existing values never shift, because these integers are probably persisted or exchanged with devices. DauerfreigabeEmA goes at the very end of the mode enum so the implicit ordinals of earlier members stay unchanged.

The identmedium-type enum elsewhere gains Stationaerleser, Multileser and Callbox in the same spirit. I still need to check any switch statements or mappings over these enums, such as UI labels and BDE import validation, for exhaustive handling. A test should pin down the numeric value of each new member and confirm that the existing ones are unchanged.